Several places in the code call ToString() on values that are already strings: the XTT file path and the parameter values read from the proxy list. This adds noise and hides the real types. Remove the redundant conversions so the code reads clearly, keeping behaviour unchanged.

In this method, strXttFilePathName is checked for the ".cxtt" ending and passed to Testapplication_NSFT.DecompressXttFile. Both uses go through ToString(). The value is later assigned the return of DecompressXttFile, so it is probably a plain string already, and ToString() on a string just returns the same instance. The call adds nothing and suggests the variable might be some other type. I drop both calls and use the variable directly. The condition still joins the suffix check with frameSynchXTT_Coexist_XTT_DecompressedLocation_TrueFalse, and the decompressed path still replaces the original.

The same pattern shows up where paramproxy.value and param.value are read for VIRTUAL_MODE, COM_PORT and the TPL logging switches. Those are cleaned up alongside this one. One edge case needs thought: a null value. In those spots, String.IsNullOrEmpty runs before the value is used, so nothing changes. In this method, strXttFilePathName.ToString() would already have thrown on null, so removing it keeps that behaviour. No new tests are needed. Existing tests that cover .cxtt decompression and the "yes" flag parsing should still pass.